The CD form is only half wired up. Its toolbar buttons (search, save, cancel, OK, close, loan, help) do nothing when pressed. The year field takes any key, and price and track time have no key filter at all. Changing the acquisition date or the "various artists" box does not flag the record as changed, and the date box does not enable or disable the picker. The soft keyboard does not follow the text fields. Several labels, tabs and column headers stay untranslated. A genre edit also survives clearing the form. The form should behave like the other item forms.

Today the CD form has one key filter, txb_NotDec_KeyPress. It takes only digits and Backspace and is bound to txb_NumeroM and txb_NMusicas. Every other key beeps, is discarded and does not mark the record as changed. txb_Ano gets no filter even though a year is plain digits, so I add it to that handler. Price and track time are harder because each needs exactly one separator: the locale's DecSep in txb_Custo (SavInfo later stores it as ".") and ":" in txb_Tempo for m:ss. I want one shared handler for those two. It lets the separator through via the general txb_KeyPress (which probably marks the record as changed) when the text holds no separator yet, and otherwise falls back to the digit filter. That way a second separator or a letter beeps. Reusing the existing handlers keeps the "changed" bookkeeping in one place. The InStr check looks at the whole text, so typing a separator over a selection that contains the old one is still refused. I accept that for now.

The acquisition date needs two things. The checkbox has to enable or disable dtp_Data, with the picker off while the box is checked, and both controls have to flag edits. I handle CheckedChanged rather than CheckStateChanged. Under Mono, CheckStateChanged fires on a click but not when MostraRegistos or LimpaForm set Checked in code, and the picker has to follow both. chk_Varios and dtp_Data.ValueChanged share one handler that sets InfoAlt and hides the navigation buttons through BotoesVisible(False). It must exit early while EmPesq or MostraReg is set, or showing a record or typing search criteria would count as an edit. The checkbox handler calls into it after toggling the picker, so the same guard applies to it.

For the soft keyboard I enable InPanel on GotFocus and disable it on LostFocus for every text box on both tabs. The calls are wrapped in an empty Try because the input panel may not exist on every platform the form runs on.

The toolbar gets a ButtonClick handler that dispatches on Buttons.IndexOf(e.Button). That index depends on the order ConfigToolbar adds the buttons, so I note that in a comment. Slot 5 is the separator. The help slot opens Help_<language>.htm from the application path through OpenNETCF's ShellExecute and shows any failure in a MsgBox. The alternative is comparing e.Button against each button field, which would survive reordering. Index dispatch matches how ConfigToolbar builds the bar and how the tests press buttons by position, so I keep it.

The language routine also needs texts for TabMusicas, tab_Foto, the price label with SymbMoeda, the track count label, chk_Varios, the acquisition label, the time label and the four track-list columns. All of them come from the existing resource keys. Outside this region, LimpaForm must reset GenAlt to False. Otherwise a genre picked for one CD would be saved again on the next new one.

Tests should drive the form the way the CD list opens it. They press toolbar buttons by index and check that Novo followed by Gravar stores a CD with publisher, genre and tracks. Typed keys should go through OnKeyPress: letters are refused in year, price and time, one separator is accepted and a second is refused. Toggling the date box or Varios should flag the record as changed, while merely showing a record should not.